Edits to an existing product cannot be saved through the product repository. Failures need to be logged and reported just as they are when a product is added. Separately, nothing records when a farmer product was last used in a ration. Both gaps block the product-editing and ration screens that depend on them.

The repository has AjouterProduit, which reports failure through EcritLog and EnvoieLog(True, False) and returns False. It has no matching entry for saving an edit. Because the product being edited already belongs to the shared db context, saving it only needs db.SubmitChanges(). I wrap that in the same Try/Catch pattern and return a Boolean so callers can react the same way they do after an add. The produitAModifier parameter is not strictly needed. I keep it so call sites read clearly and stay symmetric with AjouterProduit. The local nutrient save probably goes through its own path, alongside AjouterNutrimentsProduit.

For last-use tracking, I stamp Date_derniere_utilisation with Date.Now and submit. A ration line may have no farmer product, so a Nothing argument just returns. Tests should check three things: ModifierProduit returns False and logs when the submit throws, a Nothing product leaves the date untouched, and a real product gets today's date persisted.